The proxy for Capitalgain.AccountStatementService declares its own copies of the asynchronous-call handler and event-args types for operations such as INLAND_PrintAccountStatement, Dormant_PrintAccountStatement, SpecialSOAs_PrintAccountStatement, PANBAsed_PrintAccountStatement, Print_CapitalGainStatement and Print_STTLetter. The other account-statement proxies repeat the same shapes in their own namespaces. Callers end up with a separate, incompatible type per service for the same operation, and every copy has to be maintained separately. The Capitalgain proxy should use the single shared set of these types so that one completion handler works with any of the account-statement services.

Right now the Capitalgain.AccountStatementService namespace carries a generated delegate and an AsyncCompletedEventArgs subclass for each async operation. For INLAND_PrintAccountStatement, Dormant_PrintAccountStatement, SpecialSOAs_PrintAccountStatement, PANBAsed_PrintAccountStatement, Print_CapitalGainStatement and Print_STTLetter, these are identical boilerplate. Each args class stores the results array through a Friend constructor and exposes a read-only Result typed as Byte(), which calls RaiseExceptionIfNecessary before casting results(0). Nothing in them is specific to this service except the namespace they live in.

That namespace is the problem. The same operations exist on AcstWebReference, SOAArabicservice and DRAMENOWebReference, and each proxy namespace has its own copy. Code that handles completion has to pick one service's type, and a handler written for one proxy's INLAND_PrintAccountStatementCompletedEventArgs cannot be attached to another proxy's event. The shared root-namespace file now holds these types once, together with the StatementFrom and StatementType enums, with a header explaining that each proxy's namespace finds them there. So in this proxy I delete the local declarations. VB name lookup from inside Capitalgain.AccountStatementService then reaches the root-namespace definitions. As a result, the proxy's event declarations, its Async methods and its callback routines keep compiling without any edits to their text. The Friend constructors stay usable because the shared types sit in the same assembly.

I considered leaving the generated file alone and adding conversion helpers or wrapper events on top. That keeps the duplicate types and only hides the mismatch, so it does not give callers one type to write against. I also considered moving the proxy itself into the root namespace. That would collide with the other proxies' class names. Removing the per-namespace copies and relying on lookup through the enclosing namespace is the smallest change that gives real type identity.

I am leaving UTISpecialSOAs_PrintCompletedEventHandler/EventArgs and Consolidated_PrintAccountStatement_PANCompletedEventArgs in place here. They are probably not yet part of the shared set, and removing them without a shared definition would break the build. Before relying on lookup, I still need to confirm that the shared file actually declares every name I am deleting (INLAND_, Dormant_, SpecialSOAs_, PANBAsed_, Print_CapitalGainStatement, Print_STTLetter) with the same Byte() Result. If one is missing, the proxy will not compile. If any name is still declared elsewhere inside this namespace, that copy would shadow the root one and defeat the point, so I need to check for that too.

Other places to check: any caller that spells out a fully qualified name such as Capitalgain.AccountStatementService.Print_STTLetterCompletedEventArgs will break and needs to use the root name instead. The other three proxies need the same removal, otherwise their local copies keep shadowing the shared ones. Regenerating this web reference with the tooling would put the copies back, so that needs care later. The shared StatementFrom enum only declares members in use or suggested, and XmlSerializer sends the member name. Any proxy method taking that enum must only be passed values that exist on the service.

A test should pin down several things. The project compiles with the local copies gone. A single handler typed against the root Print_CapitalGainStatementCompletedEventArgs can be attached to the Capitalgain proxy's completed event. Attaching the same handler to the corresponding event on another account-statement proxy should then type-check as well. Finally, Result still returns the Byte() payload and rethrows the stored exception when the call failed or was cancelled.